The saved dungeon reset state stores the world UID and the UTC tick timestamps as floating-point numbers. Values this large can lose precision, so they may not round-trip exactly. These 64-bit values should be written exactly, and the small redundancies flagged elsewhere should be tidied up.

When the state is saved, I pass `kv.Value.LastResetUtcTicks`, `_worldUid` and the baseline's `LastResetUtcTicks` to `JsonValue.Set` with a `(double)` cast. UTC ticks are large enough to go past the range where a double holds every integer exactly, so the low digits can be rounded away. A world UID stored as a long may have the same problem. The casts are the cause. I will drop them and pass the long values straight through. I still need to check that `JsonValue.Set` has a long overload that writes the integer as-is. If it doesn't, the call silently widens to double again and nothing improves. The loader probably needs a look as well, so that it reads these fields back as long and not through a double. The null-coalesced baseline falls back to 0L, which stays a long.

A test should save a state whose ticks and UID need more than double precision, then reload it and assert the values are unchanged. While I'm at it, I'll clear up a few unrelated items: an unneeded `using UnityEngine`, a `(double?)` cast on a null, and a ternary whose two branches are both `Theme.Small`. None of these change behaviour.